The field metadata attributes on our Ebx type classes are written inconsistently. Some pass plain numbers, while others wrap the same numbers in casts such as `(ushort)0`, `(uint)32`, `(ushort)16547` or `(global::System.UInt32)0`. This makes the declarations noisy and hard to compare. It also ties every call site to the exact parameter types the attribute happens to use today. I want every `EbxFieldMeta` usage, including the morph/archetype class with its many `PointerRef` fields, written with plain literals. The metadata values each field carries must stay exactly the same.

In this class, every archetype property (`Archetype01` through `Archetype15`), plus `BaseHead` and `TargetData`, carries an `EbxFieldMeta` attribute. Each attribute passes a type code of 49 and a byte offset with a `u` suffix (56u, 64u, up to 184u). It then passes the pointer target type, either `MetaMorphMeshProvider` or null, then `false` for "not an array", and finally an array type written as `(ushort)0`. The sibling type files repeat the pattern with variations. Some cast the offset as `(uint)32`, one uses the fully qualified `(global::System.UInt32)0`, a few cast the first argument as `(ushort)16547`, `(ushort)24819` or `(ushort)68`, and one array field casts its element type as `(ushort)16611`. Others already use bare literals. Nothing about the stored values differs between these styles. Only the spelling differs.

The casts are the problem. They add noise across dozens of generated-looking declarations, and a reader scanning for real differences between fields has to mentally strip them out. They also pin each call site to specific parameter types. If the attribute constructor's parameters are ever widened or changed, for example from `ushort`/`uint` to `int`, casts like `(uint)32` stop converting implicitly and every such line breaks. A bare integer literal adapts to whatever integral parameter type the constructor declares, as long as the value fits. That is probably part of why this cleanup is wanted alongside other changes to the attribute, but I still need to check the constructor definition itself.

Another option would be to leave the casts and only normalize their style, for instance always `(ushort)0`. That keeps the brittleness and the clutter. Dropping the casts everywhere is simpler and makes all usages uniform. I keep the existing numeric spellings otherwise: the `u` suffix on offsets in this file stays, and the hex `0xC` and `0x0000` in the `Realm` declaration stay. Changing radix or suffix is not the point and would only widen the change for no gain.

Overload resolution is the edge case to watch. Some usages pass only two arguments, such as `EbxFieldMeta(16547, 96u)` and `EbxFieldMeta(24819, 112)`, so there are probably at least two constructors. Once the casts are gone, a bare literal might bind to a different overload than before if two signatures differ only in integral types, or the call might become ambiguous. I need to inspect the constructors and confirm each call still resolves to the intended one. The values must also still fit: 16611, 16547, 16723 and 24819 need to be within range of whatever types the parameters end up having. A literal `0` also converts implicitly to enum types, so if any parameter were an enum the meaning would shift. That needs a look.

The same edit has to be applied across every Ebx class that uses the attribute, not just this one, and including the `Hash`/`HashAttribute` variants. I should search the whole project for `EbxFieldMeta(` followed by a cast so none are missed. Any code generator that emits these declarations should be updated too, so the casts do not come back.

For testing, the meaningful check is reflection-based. Load each Ebx type, read the `EbxFieldMeta` on every property, and assert that type code, offset, base type, array flag and array type match the values they had before. For example, `Archetype10` should still report 49, offset 184, `MetaMorphMeshProvider`, false and 0, and `TriangulatedIndices` should still report array type 16611. A build of the whole solution also pins down that no call site became ambiguous.